The Sentry telemetry sender no longer compiles against the Sentry 7 SDK. Several APIs it uses were renamed or reshaped. The sender should build and behave exactly as before on Sentry 7. Events must still be scrubbed before sending, keyed to the install ID, and no process-wide handlers should be hooked.

SentrySender builds its options with an object initializer that assigns BeforeSend to a lambda calling Scrub with the installId. It then turns off the SDK's process-wide hooks through DisableAppDomainUnhandledExceptionCapture, DisableTaskUnobservedTaskExceptionCapture, DisableAppDomainProcessExitFlush and DisableDiagnosticSourceIntegration. Inside Scrub it rebuilds the event with User set to a Sentry.User. In Sentry 7 the before-send hook is registered through SetBeforeSend, whose callback also gets a hint argument. The unobserved-task disable method is now DisableUnobservedTaskExceptionCapture, and the user type is SentryUser.

I'm doing a straight rename, not a wider rework. I move the hook out of the initializer into a SetBeforeSend call and discard the hint, because Scrub only needs the event and the installId. I keep the other disable calls unchanged, since they still compile. A test should pin down three things: the outgoing event carries the install ID as both user Id and ServerName, it keeps only the whitelisted fields, and no global handlers get installed. The package reference bump lives elsewhere and probably still needs checking.